The settings account configuration now lives under the ZaltaVex settings namespace as its own class, but the desktop account manager still registers and creates the old IceWarp settings type. Accounts saved earlier under the legacy licensing name or the old IceWarp settings name must keep loading after the move, and accounts saved under the new full type name must load as well. Otherwise users' existing settings accounts could silently fail to load. Without this, the account manager and the rest of the app disagree about which class represents these accounts.

Right now DesktopAccountManager registers IceWarpSettingsAccountConfiguration in its JsonSerializable list. Its type-name switch maps two stored strings to Create_IceWarpSettingsAccountConfiguration: "RenriVel.Licensing.LicensingAccountConfiguration" and "RenriVel.Protocols.IceWarp.Settings.IceWarpSettingsAccountConfiguration". The comment above the switch explains the rule. The keys are the names already saved in settings, not nameof() values, so moving a class does not change them. A saved account keeps loading only while its old string still appears in the switch.

The settings account now has its own class, ZaltaVexSettingsAccountConfiguration, in RenriVel.Protocols.ZaltaVex.Settings. The importer already builds it for X-ICEWARP-LICENSE entries, passing the server and two further arguments through the constructor instead of setting Server as a property. The manager has to follow, or the importer and the loader produce different types. The serializer context needs a JsonSerializable entry for the new class in place of the old one. I write the type name qualified as Protocols.ZaltaVex.Settings.ZaltaVexSettingsAccountConfiguration. I still need to confirm whether this file imports that namespace, and whether the short name would clash with anything here. The qualified form avoids both questions.

For the switch, I keep both legacy keys exactly as stored and point them at Create_ZaltaVexSettingsAccountConfiguration. Deleting the old IceWarp settings key would orphan existing accounts, which is exactly what the comment warns about. I also add the new full name, "RenriVel.Protocols.ZaltaVex.Settings.ZaltaVexSettingsAccountConfiguration", as its own arm. Accounts written after the move will probably be stored under that name. The comment says a new account kind needs both an attribute and an arm, and leaving one out would break round-trips. Giving the new class a brand-new key while dropping the old ones is tempting, but it would break upgrades.

I update the comment so it says that both the licensing name and the old IceWarp settings name are read as ZaltaVexSettingsAccountConfiguration. Its phrase about the IceWarp settings shape still fits, because the new class reports ProtocolName "IceWarp". The other entries stay as they are: IceWarpChatAccountConfiguration, ImageWay and the IMAP variants keep their attributes and arms.

There are edge cases to watch. The new class reports AccountType.Mail rather than JmapExchange, and its AccountCredentialsModel returns UseAccountDefaults rather than Basic. Old accounts loaded through the legacy keys therefore pick up those values. That is probably intended, but code that filters accounts by AccountType still needs a look. The generated Create_ factory is probably named after the registered type, so the Create_IceWarpSettingsAccountConfiguration calls have to go entirely. Any remaining use of that name would no longer compile once the attribute changes. I also need to check other files that still reference IceWarpSettingsAccountConfiguration.

A test should load three stored accounts, one under each of the three keys, and assert that each comes back as a ZaltaVexSettingsAccountConfiguration. Each one should keep its name, server, credentials and ConfigurationUID. A second test should save one of these accounts, reload it, and assert it comes back as the same type with the same fields. An importer test for X-ICEWARP-LICENSE should check that Server is still filled in now that it comes through the constructor.